Document numbering crashes when a cost unit (JK) row in fksJednKalk has no NumDow value set, or when the column's stored type is not exactly a byte. Reading the numbering mode should fall back to 0 so that transfers and document creation keep working.

Right now the code runs SELECT NumDow FROM fksJednKalk for the current _JK. If a row comes back, it casts the cell directly with (Byte). If NumDow is NULL, the cell holds DBNull and the cast throws InvalidCastException. The same thing happens if the column is tinyint in one database but smallint or int in another, because unboxing needs the exact type. With no row, BN keeps whatever value it had before this block.

I want to handle both problems in one place. IsNull(NumDow,0) in the query removes the DBNull case, and Convert.ToByte copes with any integral boxed type. I could check for DBNull in C# instead, but fixing it in the SQL keeps every caller the same. The same query-and-cast pattern appears in several other forms, so they all need this fix, and a search for any other readers is probably worthwhile. Tests should cover a NULL NumDow (gives 0), a value of 1 (per-type numbering), and a non-tinyint column.